When trade rows share a timestamp, the marked "InvaidData" rows should continue numbering from the row directly above them and take that row's time. Today the count keeps climbing across every marked row in the list, even past ordinary rows with their own time. So a marked row under a later trade gets the wrong index and the earlier trade's time. Each group should be numbered on its own.

In the first routine, the loop walks only the collection of marked rows, `tempInvaidModelColl`. It gives each one with `TimeIndex == 0` the next value of one running counter and the single `dt` taken beforehand. Ordinary rows in between are never visited, so they cannot reset anything. With rows at `first`, then marked, then at `second`, then marked, the second marked row ends up continuing the first group's count with `first` as its time. The second routine, probably the one that renumbers everything, has the same flaw. When its condition fails, nothing happens, so the counter and time carry straight past ordinary rows.

In the first routine, I walk `tempSource` from `transInvaidIndex` onward instead of the filtered list. There, only an unnumbered row whose `DirectionImageKey` is "InvaidData" gets `TimeIndex + 1` and the current `dt`. Any other row, whether ordinary or already numbered, resets `TimeIndex` and `dt` to its own values. In the second routine, I add the same else branch so both behave alike. I also update the comments that describe the old carry-over behaviour. A test should run both `TransModelExtension.UpdateTimeIndex` and `UpdateAllTimeIndex` on that four-row list and expect (1, first), (2, first), (1, second), (2, second).